On the scanning pages, tapping Scan with continuous scanning off opens the scanner without asking for camera access. Every scan should ask for the camera first. Also, a lookup that hits an unexpected error shows "An unknown error has occurred" but can still count as passing and send an entry. It should fail instead.

The scan handler only calls Globals.HasCameraPermission when ContinuousScanning is true. A single manual scan skips the check and goes straight on to the scanner. Another page has the same guard in its scan path, tied to ContinuousScanning, so I will drop the condition in both places. Then every scan asks for permission, and a refusal shows the "Permission Error" alert and stops. A test should turn camera access off, tap Scan on a page such as Inmate Log or Inmate Movement, and assert that a permission prompt appears and no ZXingScannerPage opens.

In the validation method, the generic catch logs the stack trace and sets msg, but it leaves result at whatever it held before, probably true. A table row with no code can throw there, and the entry then goes through anyway. Setting result to false in that catch makes the check fail. A test should add such a row, scan, and expect the unknown-error toast with nothing sent to the service.